The C70a-HD Excel export currently does not build, and so it cannot work. It still uses the old member names on the batch record: the batch ID, and the month and year of the declaration round. It also still uses the old loader for the form's extra information. The export should compile again against the current batch type and C70a-HD base model, so users can produce the Excel file for a batch.

The Excel export builds its output path, copies the template through ExcelWrite.SaveAsAndRelease, and loads the rows with LoadData(dot_ke_khai.Id, false). Later it fetches the extra-info object through GetThongTinKhac() and casts it to C70aHD_ThongTinKhac_595. It then composes the round label from dot_ke_khai.Dot, Thang and Nam. The batch type now exposes ID, thang and nam instead, and the extra-info loader is LoadInfo(). The XML export of the same form is also to call LoadInfo(), and its Hasdata to use dot_ke_khai.ID. Nothing in the export logic itself is wrong; it only references names that no longer exist. The minimal fix is to point at the current members. Adding compatibility aliases on the batch type would keep two spellings alive, so I won't do that. The M01BHSB export needs the same ID/thang/nam renames. Dot keeps its name in both files.

Behaviour should stay the same. The same rows load for the batch, and the same label is written with its empty separators. The cast of LoadInfo()'s result has to still yield C70aHD_ThongTinKhac_595. That is probably so, since the XML path casts it the same way, but it still needs a look. A test should save a batch with known Dot, thang and nam values. It should check that the exported sheet carries that round label and the batch's rows.